The document-type and comparison-operator names used by the Gecomaes helpers are being unified across the framework's Sage versions. The other version helpers are moving to a single naming scheme such as FactureVente, FactureAchat, FactureComptabiliseeAchat, BonDeRetourAchat and ComparisonOperator.Equals. This helper still refers to the old spellings, such as EqualTo, FactureDivers, AvoirFournisseur and DemandeTransfertStock, so it no longer matches the shared enums. The helper should use the unified names and keep its rules for provenance, regime, transaction and delivery date tied to the right kinds of document.

This helper builds F_DOCENTETE headers for sales, purchase and stock documents. Throughout, it branches on TypeDocument members and filters with CriteriaComparison. The depot existence check filters with ComparisonOperator.EqualTo. The sales builder keeps a provenance only for TypeDocument.FactureDivers, and only when it is neither QteSan nor Expedition. It sets DO_Regime 21 and DO_Transaction 11 for a group of order and quote types, and 25/21 for CommandeExterne and BonDecaissement. For FactureDivers it switches on Provenance and also fills DO_DateLivrRealisee. The purchase builder mirrors this. It keeps a provenance for AvoirFournisseur and sets 11/11 for DevisAchat, CommandeClient, BonCommandeAchat, BonCommandeReception and DemandePrixAchat. The stock builder swaps NumeroTiers and DO_Tiers for DemandeTransfertStock. It also sets DO_DateLivr for DemandeTransfert, DemandeAppro and DemandeSortieStock.

The problem is naming, not logic. The enums are being unified across versions. The sibling helpers for other Sage versions now use FactureVente, FactureAchat, FactureComptabiliseeAchat, BonDeRetourAchat and ComparisonOperator.Equals in place of their older spellings. This file still uses its own older set, so it stops lining up with the shared types. The job is to move every reference here onto the new members without changing which branch a given document lands in.

I want a rename rather than, say, a local alias layer or integer casts on DO_Type values. The sibling helpers already switch directly on the unified names, and keeping one vocabulary across versions is the point. The operator change is mechanical: EqualTo becomes Equals, exactly as the other helpers do with Equal. The document types need more care, because the old names do not map one-to-one by spelling. FactureDivers, CommandeFournisseur, CommandeExterne and the various Demande* and BonCommande* names each have to be matched to a unified member by meaning. I am replacing them with names like FactureAchat, BonDeCommandeAchat, BonDeCommandeVente, PreparationDeCommandeAchat, DemandeAchat, BonDeLivraisonAchat, BonAvoirAchat and VirementDeDepotDepotStock.

Edge cases come from that mapping. Several old names can collapse onto the same new member. If two case labels in one switch end up naming the same value, C# rejects the switch. If a condition ORs the same member twice, one of the old types silently loses its branch. The sales builder also sits right next to purchase-flavoured names now. I need to check that each group still means what the surrounding comments say: the provenance-kept invoice, the 21/11 versus 25/21 regimes, and the delivery-date request types. The comments still refer to FactureDivers and AvoirFournisseur, and they probably want rewording to match.

Beyond this file, every other user of the old member names has to follow, including other helpers and probably the DAL mappings and any consumers. I also need to check that the numeric value behind each unified member matches the DO_Type and DO_Provenance the old one produced. Both are written through a short cast, so a different underlying number would change what Sage stores even though the code compiles.

Tests should pin down behaviour per document type. For each type, a test should fix the DO_Regime and DO_Transaction pair for the sales and purchase builders. It should check that DO_Provenance is kept only for the intended invoice or credit type and is zeroed for QteSan and Expedition. It should confirm that DO_DateLivrRealisee and DO_DateLivr are set only for the intended types, and that the transfer case still swaps NumeroTiers into DO_Tiers. One more test should check that an unknown depot id still throws with the "Le dépôt '{0}' n'existe pas !" message.